In the daily activity report, the included-databases filter is silently dropped when it is the only condition present. If there is no base database condition, that filter never reaches the final condition string, so the report shows data from every database instead of only the selected ones.

The code builds DbStr by chaining conditions. It first wraps the base condition in " AND (...)" when it is non-empty. Next it calls BuildCondition("DailyActivityIncudedDatabasesWithoutAlias") and appends the result only when both that result and DbStr are non-empty. The following block, which uses BuildCheckFilter(...WithCoumn), has an extra else-if. That else-if assigns the filter to DbStr when DbStr is empty. The middle block lacks this fallback, so when the base string is empty the included-databases condition is thrown away and later filters build on an empty string.

The fix is to give the middle block the same else-if that the block after it already has. That keeps the style consistent rather than rewriting the chain. Note that the fallback assigns the bare condition with no leading " AND (", the same way the later block does. How DbStr is combined afterwards probably needs a look to confirm this form works. A test should run with an empty base condition and a selected database, and check that the condition appears in DbStr.